The configuration classes in the MelveVia.Migrate.Migration.Core namespace keep their state in private fields with meaningless three-letter names such as bni, cka and bnk. Reading the code tells you nothing about what a field holds, so every change means tracing a property back to its field. Logging calls read as bni.Warn(...), which hides that they are log calls at all. The fields should carry descriptive names that match the properties or roles they back, so the code can be read and reviewed. Behaviour must stay exactly the same.

Right now this class refers to its logger as bni. It calls bni.Error(e) before throwing the ConfigurationException when saving the export config fails. It also calls bni.Warn throughout the property serialization loop: when a property has no configuration attribute, when a List or List<int> or NameValueStringPair list can't be serialized but the value isn't null, when a DateTime can't be serialized, and when a JSON-serialized value is null. The StorageContext property reads and writes a field named cka. The XML read path assigns the parsed ATTR_VERSION value into bnk. None of these names says what the field is, and the same pattern runs through the sibling settings class, with fields like cih and bnv.

I'm doing a pure rename, not reworking how the fields are used. The names follow the usual underscore-prefixed camel case and mirror what each field holds. The logger becomes _logger, the field behind StorageContext becomes _storageContext, and the version field becomes _version. The other file moves to names like _googleExportThreadCount and _documentsThreadCount in place of bnx and bnv. I could have replaced the backed properties with auto-properties, since StorageContext is just a get and a private set. But that changes the class shape, and it could affect anything that reaches the fields directly or through reflection. This class itself walks properties by reflection, so a rename that leaves the property surface alone is the lower-risk step.

Each renamed field's declaration has to change to match, in this file and in any partial class pieces elsewhere. Every other use of bni, cka and bnk in the file needs the same treatment, including any spots beyond the ones I touch here. I still need to check whether a field name ever appears as a string, for example in reflection lookups or serialization by field name. If so, a rename would quietly change behaviour, so I'll search for the old names as literals. The format constants, such as LIST_SERIALIZING_ERROR and EXPORT_CONFIG_SAVE_FAILURE, and the exception type stay as they are.

Since nothing should change at runtime, the tests should pin down behaviour rather than names. A round trip that saves and reloads a configuration should keep the version read from ATTR_VERSION and all property values. StorageContext should still return what InitStorageContext sets. The warning paths should still log, for example a property without the attribute and a null JSON value. A failed save should still log and then throw ConfigurationException with the same message.